The Android app still leans on the shared business-logic and resources libraries for things that belong to it. Activities look up layouts, ids, styles and drawables through `LanneTra.Resources.Resource`, and the sync status holder types its state with the BLL enum `LanneTra.BLL.Enums.Global.SyncState`. We want the Droid project to stand on its own: resource lookups should go through the app's own `LanneTra.Droid.Resource`, including the styleable attribute groups its custom views and libraries read. Sync state should use an enum that lives in the Droid project. That way the BLL reference can be dropped without breaking the build.

Right now this file declares the `Resource` class in the `LanneTra.Droid` namespace, with a nested `Styleable` class that has only a private constructor and no members. `IsSyncingStatic` sits in the same file and holds the global sync flags: `isSyncing`, `done`, `total`, `progress`, and a `state` field whose type is `global::LanneTra.BLL.Enums.Global.SyncState`. Its public `State` property uses that same BLL type. So any code that reads or sets sync state has to reference the BLL assembly, even if it does nothing else with it.

The need is about dependencies. The activities are moving their lookups from `LanneTra.Resources.Resource.*` to `LanneTra.Droid.Resource.*`, for example the profile screen's `Layout.Profile`, `Style.AppTheme`, the view ids and `Drawable.ic_backarrow_white`. That means the Droid `Resource` class has to provide everything callers and bundled views expect. An empty `Styleable` isn't enough. Attribute groups such as `CirclePageIndicator`, `ViewPagerIndicator`, `TitlePageIndicator`, `FloatingActionMenu`, `SwipyRefreshLayout`, `AutofitTextView`, the AppCompat and design-library groups and the Facebook view groups need to be reachable as `int[]` members. That's why I'm adding a `public static int[]` field for each group.

For sync state I could keep the BLL enum and only fix the resource lookups. But then the dependency stays, just for one enum, and elsewhere the `LanneTra.BLL.ApiCallService`, `LanneTra.BLL.Managers` and `LanneTra.Droid.Helpers.DAO` usings are already being dropped. So I'm retyping the `state` field and the `State` property to `global::LanneTra.Droid.SyncState`. That enum needs to exist in the Droid namespace with the same members the callers use, so every `SyncState.X` reference still compiles. I still need to check its member list against every place that assigns `IsSyncingStatic.State`. The setter logic after `set` stays as it is; only the type changes.

Edge cases first. The new `Styleable` fields have no initializer here, so they start out null. I need to check that they get their values before any view reads them. Otherwise a custom view that calls `ObtainStyledAttributes` with one of them will fail at inflation. Field names also matter. Names like `AppBarLayout_Layout`, `com_facebook_like_view` and `autoResizeElement` have to match exactly what callers reference, casing and underscores included. The default value of `state` becomes whatever member of the Droid enum has the value 0, so the values of that enum's members matter if anything reads `State` before a sync starts.

Other code has to move with this. Every activity and adapter that still says `LanneTra.Resources.Resource` needs switching to the Droid class. The new `ColorListAdapter` already uses the unqualified `Resource` inside `LanneTra.Droid`. Callers that import the BLL enum namespace just to use `SyncState` need their usings updated. The fit-points code is also moving from `FitBonusEvent.ValidSteps`/`SuperSteps` to `Step`/`Steps10K` as part of the same decoupling. I should check that those dictionary keys still match what consumers look up, because `ToString()` of the enum member becomes the key.

For tests, I want to pin down three things. The profile activity inflates and finds its views through `LanneTra.Droid.Resource`. `IsSyncingStatic.State` round-trips each value of the Droid `SyncState` through its setter. Inflating a layout that uses `CirclePageIndicator` with `SetViewPager` draws one dot per adapter page without a null-reference on the styleable arrays. A build check that the Droid project compiles with no BLL reference would show that the dependency is really gone.